The RX class tests refer to class descriptors through opaque names like Module1.fcs, Module1.exf and Module1.fep. A reader cannot tell which RX class each assertion checks. That makes it hard to confirm, for example, that a polygon weld query against a logical weld class really should return null, or that an offset must not resolve as a generic model object. These fields are being given descriptive names across the module, and the tests should use the new names. The assertions must keep exactly the same meaning, so the test stays a reliable check of RX class lookup and derivation behaviour.

The test builds a polybeam, a logical weld, a polygon weld and an offset through NewModelObject. It then runs them through the various QueryX/CreateObject/GetRxClass helpers and compares results against Module1 descriptor fields. Some fields already have readable names: RxClassDescriptor, BaseWeldRxClass, BeamRxClass, HudClassDescriptor, PolyBeamClassDescriptor. Others are still fcs, exf and fep, so half the assertions cannot be read without cross-referencing Module1. The fields are being renamed module-wide. The sibling tests already use ModelObjectRxClass in place of fcs, and ContourPlateRxClass and ContourPointRxClass in place of cuk and cvz. So this test has to follow, or it will stop compiling.

From the way they are used, fcs is the base model-object class. BeamRxClass is derived from it, and the reverse does not hold. CreateRxClass takes it as the parent. fep is what GetOffsetRxClassFromOffset returns, so it is the offset class. exf is the class a polygon weld must not match, and the rename treats it as the logical weld class. I map fcs to ModelObjectRxClass, exf to LogicalWeldRxClass and fep to OffsetRxClass. That keeps the naming consistent with the sibling files.

I could leave the old fields and add aliases. That would leave two names for each descriptor, and the other files are already moving to the new names outright. So I only swap identifiers and keep every operand, cast and expected value as it is. The null expectations must survive unchanged. The polygon weld queried against the logical weld class gives null. The offset queried as a plain model object through CreateModelObject also gives null. I also keep the DeleteRxClass pair: flag 0 returns the pointer, and flag 1 then frees it.

Other test files still using fcs, exf or fep need the same treatment. Module1 itself must define the renamed fields, and that still needs a look where they are declared. The test should keep pinning down the same things. Each query returns the object or null as before. GetOffsetRxClassFromOffset equals OffsetRxClass. IsDerivedFrom holds from BeamRxClass to ModelObjectRxClass and not the other way. A class created under ModelObjectRxClass can be deleted.